The field that records whether phase is shown carries an "on" suffix, yet it holds either the on or the off marker. It is set to the off marker when the phase display is switched off and is written to the settings file that way. The mouse flag in the plot window has a similar problem: its name says "mouse down", but it is true while the readouts follow the cursor and false while they are frozen. Both names mislead anyone who reads the toggling code. I want names that say what the values mean, with no change to behaviour or to the settings file format.

Right now MainWindow keeps a public string, Str_FlagPhase_ON, next to the bool Flag_ON_DisplayPhase. Loaded_GR87_Flame resets it to STR_FLAG_PHASE_ON. If a data file exists, it is overwritten from the file, and any value other than STR_FLAG_PHASE_ON calls Operation_Phase_Display so phase starts hidden. Operation_Phase_Display sets it to STR_FLAG_PHASE_OFF when it hides the phase controls and back to STR_FLAG_PHASE_ON when it shows them. Write_Axis_Dtat_To_File writes it as the line after Str_MaxPhase. So the "_ON" in the name describes one of its two states, not the field. A line such as Str_FlagPhase_ON = STR_FLAG_PHASE_OFF reads like a contradiction.

The plot window has the same public field. It reads the field from the file in the same order and compares it with STR_FLAG_PHASE_ON to set its own Flag_ON_DisplayPhase. Its Flag_MouseDown has the same kind of problem. The doc comment says it is true while the readouts follow the mouse. The mouse-move handler returns early when it is false, and MouseDown_Event flips it on any button, so it does not track whether a button is held. I'll call the string Str_FlagPhase and the bool Flag_Follow_Mouse. Then the name describes the state and the checks read the right way round, for example "if false == Flag_Follow_Mouse, return".

The code itself offers another option: drop the string and use Flag_ON_DisplayPhase alone, turning it into text only when writing the file. I'm not doing that here. The string is the value that goes to and comes from the file. Keeping it avoids touching the rule that anything except STR_FLAG_PHASE_ON means off. It also avoids changing what happens to a missing or garbled line: a null from ReadLine still compares unequal and hides phase. This is a rename with no change in meaning.

Edge cases stay as they are because only the identifier changes. The constants and their string values stay untouched, so settings files already on disk load exactly as before. The default is still STR_FLAG_PHASE_ON both in the initialiser and in the branch that writes defaults when there is no file. The field order in the file does not move.

Both fields are public, so every reference has to follow. In MainWindow that means the initialiser, the reset in the Loaded handler, the two default-setting branches, the read and compare, the write, and both arms of Operation_Phase_Display. In the plot window it means the declaration, the compare, and the file read for the phase string. For the mouse flag it means the declaration, the guard in the move handler, and the test and both branches of MouseDown_Event. Something else may reach these fields from outside, or through XAML bindings. That is probably not the case, but I'll search the whole solution for the old names before building, because the compiler will only catch C# references.

A test should pin down that nothing changes in behaviour. Load with no data file and check that the written file has STR_FLAG_PHASE_ON after the phase limits. Turn phase off, save, and reload, and check that the line holds STR_FLAG_PHASE_OFF and both windows start with phase hidden. Use a file whose flag line is arbitrary text and check that phase is hidden. In the plot window, check that the first click freezes the readouts and shows the fixed-mode message, and that the second click returns to following the cursor.